The class that runs the profiler as an out-of-process server for the Visual Studio integration is called `MP`. That name says nothing about what the class is. Its own summary describes IDE editor windows reached through the window manager and IDE state coming from the VS service, but anyone reading a field, constructor parameter or cast typed as `MP` in the callbacks, process starter, command host or service provider has to open the class to learn its role. I want it to have a descriptive name that says it is the out-of-process Visual Studio profiler application. Behaviour should not change.

Right now `MP` derives from `StandaloneProfilerApplication` and holds the out-of-process state: the exception handlers, the service name taken from `ProfilerArgument.OutOfProc`, the snapshot callback, and the test session fields. It refers to itself by the qualified name in many places: `MP.log`, `MP.TestSessionFiles`, `MP.CanStartFromVisualStudio` and `MP.CreateSessionInformation`. Outside the class, `VsSnapshotCallback`, `VsProcessStarter` and `ProfilerCommandHost` store it in fields and take it as constructor parameters. `OutOfProcServiceProvider` keeps it as `mpApp`. The startup code creates it with `new global::A.MP(argInfo)` when `isOutOfProcProfilerServer` is set, and the theme handler casts `profilerApp` to it before setting `VsTheme`.

The only problem is the name. The two letters are unclear and give no hint that this is the VS-hosted, out-of-process variant of the standalone application. Its collaborators already have descriptive names with a `Vs` prefix, such as `VsSnapshotCallback` and `VsProcessStarter`, so `VsOutOfProcProfilerApplication` fits beside them. It also reads naturally next to the base class `StandaloneProfilerApplication`.

I considered keeping `MP` as a thin obsolete subclass or an alias so existing references keep compiling. The class is internal, though, and every reference I know of is in code I can edit, so a compatibility shim would just be dead weight. I also considered removing the class qualification on static members, since `CanStartProfiling` already calls `log.Info` unqualified. That is a separate style cleanup and would make the rename harder to review, so I will only substitute the name. Inside the class that means the declaration, the constructor, the `TestSessionFiles` field and return types, the `new TestSessionFiles(...)` construction, the static calls, and every `Logger.LogScope(..., ...)` and `log.Error` use.

I am deliberately keeping the logger category string `"A.MP"` passed to `LoggerManager.GetLogger`. Existing log configuration and any filtering of log output probably depend on that category. Renaming the class should not silently change which log lines appear, so that string is a separate decision. Namespace `A` also stays as it is.

Every other file that names the type changes as well: the field and constructor in `VsSnapshotCallback`, `VsProcessStarter` and `ProfilerCommandHost`; the field, private constructor and `CreateInstance` signature in `OutOfProcServiceProvider`; the startup construction; and the cast in the theme handler. The compiler will catch all of these typed references. What it will not catch is a reference to the class by its string name, for example through reflection, a type name in configuration, or serialized data. That still needs a search of the rest of the project before I am confident nothing resolves `A.MP` at runtime. The field `mpApp` in the service provider keeps its name; renaming it is optional and not needed here.

There is no logic to unit-test, so the check is that the solution builds and the out-of-process path behaves as before. A useful smoke test starts the profiler as the out-of-process server and confirms three things: the service provider initializes once, a theme change reaches `VsTheme` through the cast without an invalid cast, and `CanStartProfiling` still gets its value back through the dispatcher. I would also confirm that log output still appears under the unchanged `"A.MP"` category.